Printing pages with header images leaks memory and GDI handles. Each page loads the background or header image into a MemoryStream and an Image and never releases either, so long print runs or repeated previews make the process grow and can end in out-of-memory or GDI errors. Separately, the title area sometimes places title text A or C at the wrong horizontal position, because a width value from earlier layout work carries over into the title calculation. Image resources should be freed after each page is drawn, and the title position should start from a clean width value every time.

In the page-drawing code, both the full-page background and the header tower image follow the same steps. They read the file bytes into readdata, wrap them in a new MemoryStream, call System.Drawing.Image.FromStream, and draw with g.DrawImage. Neither istr nor img_Header_Tower is ever disposed. An Image holds unmanaged GDI+ resources, and the stream has to stay alive while the image exists. Leaving both to the finalizer means every printed page adds to a pile of handles that may not be collected in time.

I'll wrap both objects in nested using blocks, stream first and image second, and put the DrawImage calls inside. Disposal then runs in reverse order: the image is released before the stream, which is what FromStream requires. A try/finally would work too, but stacked usings are shorter and still dispose correctly when DrawImage throws. The first block already sits inside a try/catch, so an exception still reaches that handler after cleanup. In the header case, the even/odd PageNumber branch moves inside the using scope unchanged. The right alignment on even pages, the left alignment on odd pages, and the division by 3.9f all stay the same. Copying the bytes into a Bitmap and dropping the stream early would add a copy for no benefit.

The title problem is in the section for title areas A and C. Right after wValue is computed from TitleTextB and StrBranch, the code tests TitleTextA and TitleTextAPrintType and goes on to use strTitleShowWidth. That variable is probably set earlier in the method, for example while measuring title B, so the A and C positioning inherits a width that has nothing to do with them. Setting strTitleShowWidth to 0 just before that block makes the calculation depend only on its own inputs. I still need to check that nothing later in the method relies on the old value surviving past this point.

For testing, I want to print many pages in a loop, with the image file both present and missing, and confirm that GDI handle counts and memory stay flat. I also want to compare title A and C positions between pages with and without TitleTextB, to confirm the offset no longer depends on the earlier width.